A site record today holds only its URL, town and network link. All the per-site content that the back office edits lives nowhere on the site itself: description, airport name, project and legal names, ages, licence, robots and sitemap rules, addresses, contact emails and phones, analytics and verification tags, reCAPTCHA keys, Roistat class, and who created it and when. We need the site to carry these values so the site editor and grid can show and save them. A site inside a network should fall back to the network's value wherever its own field is left empty.

The Site model currently has little beyond Url, Town/TownId and SiteNetwork/SiteNetworkId. The new SiteContentDto, SiteDto and SiteNetworkDto expect a much larger set of content fields. The site helper's GetById maps a Site onto SiteDto. It then walks Site's string properties that carry SiteAndSitegroupAttribute and copies the network's value into the DTO when the site's own value is empty. Without these properties on Site, the mapping has nothing to fill and the fallback loop finds no attributed properties.

I'm adding virtual properties whose names match the DTO exactly, misspellings included (PhysicalAdress, LegalAdress), because AutoMapper and the reflection lookup both match by name. I'm also adding CreatedBy/CreatedById/CreatedOn in the same shape the other new models use. I mark with SiteAndSitegroup only the fields that should inherit from the network, each tagged with its field type (String, Address, Emails, Phone, DropDownList) so editors can render them. Metrics tags, reCAPTCHA keys, RequireDetails, Description, AirportName and ProjectNameForSite stay site-specific, so they get no attribute. The helper's loop filters on typeof(string), so RoistatClassId is attributed but is never copied by that loop. Inheriting it would need a separate path. Probably the attribute there only drives the UI, which still needs checking.

Other work still needs a look. The NHibernate mapping and database migration must get the new columns. SiteNetwork must expose same-named properties, or the fallback skips them silently through the null check. AutoMapper must flatten CreatedBy into CreatedByName. A test should build a site with an empty attributed string field and a network with a value, then check that GetById returns the network's value. A populated site field must win. A non-attributed field such as YaMetrika must never inherit. A site without a network must return its own values unchanged.